In WriteValue, the row conversion to a zero-based sheet row branches on whether row exceeds 32767, but both branches do the same thing. The redundant branching is confusing and suggests large rows get special handling when they don't. Simplify it without changing behavior.

WriteValue declares wsRow as 0 and then branches on row > 32767. Both the if and the else set wsRow to row - 1. The comment above already says rows above 32767 are valid sheet rows too, so the split adds nothing. It probably looks that way because the column logic right below really does remap values over 32767 (the "Col 32768 => 65536 (-32768)" handling), and the row code copied that shape without needing it. I'll replace the declaration and branch with a single initialization of wsRow to row - 1 and keep the comment so readers know large rows aren't special.

The column branch stays as it is, since it differs. Behavior is identical for every row value, including row 0 and values at or above 32768, so no callers change. A test should check that a write at a row above 32767 and one below both land at row - 1, the same as before.